The draw-origin names for the bottom-middle anchor point are inconsistent across the project. Callers use BottomMiddle, CentreBottom, MidBottom and TopMiddle for the same kinds of positions. The project should use one naming scheme, "Centre" after the edge, everywhere. Stale using directives, such as GamerServices and the Player namespace, should also be cleaned out so files build cleanly.

This ET character file sets its walk-frame anchor with SetDrawOriginToPoint(DrawOriginPosition.BottomMiddle). Other callers pass CentreBottom or MidBottom for what is probably the same bottom-centre point. Elsewhere TopMiddle appears, and there is already a CentreLeft style. The enum in SEngine is being settled on edge-then-Centre names, so BottomMiddle probably no longer exists and has to become BottomCentre. Every caller needs to switch, not just this one: the ETWorld object, the ETgame bar using TopMiddle → TopCentre, the AquaWorld sprite and the journal detail view. I keep aliases out of the enum so that only one spelling remains.

While I'm in this file I drop the using directives for Microsoft.Xna.Framework.GamerServices and DesertIslandFishing.Player. UpdateETCharacter still takes a Player, so that type needs to resolve through some other namespace. I'll check that after the Player namespace change. A build is the main test. Visually, the character should still sit with its feet at its location.